The main-screen test suite only covers getting a new role onto the main screen once. It has no way to start the game a second time against the same data folder and server. So nothing checks what happens across launches, or what the server pushes on its own while the player sits on the main screen. I want tests for four things. The tutorial should advance on clicks and its step should be saved. The login notice should show and close. Server pushes should update the top bar and the feeling score. Full affection should move the girl to the next day and download that day's movie.

Right now the constructor does the whole launch inline. It resets the login statics, points ENGINE_DATA_PATH at a per-test temp folder, sets the frame time and goes on to start the game. Dispose stops the player, stops the server and deletes the folder. NewRoleToMainScreen drives a fresh role to the main screen. ToMainScreen sets StartingGuideStep to 210 on the server store and calls NewRoleToMainScreen. So one test can reach the main screen exactly once. A second start of the game would need the statics reset again and the player stopped first, and the launch steps themselves live only in the constructor, which a test method cannot rerun.

The main thing missing is a real relaunch. The day-advance flow only runs on a later start. The girl's progress has to be set to -1 on the server, and then the client has to log in again and pick that state up. So I'm moving the constructor body into a protected Launch method and having the constructor call it. Launch begins with Player.Stop(), so calling it while a game is already running tears that game down before the statics are reset. The data folder stays as it is, which matches how a device keeps its files between runs. I'd rather do this than build a second fixture instance: that would start a second server and use a second temp folder, and the point is to keep both across the restart. Relaunch then clicks through the steps a returning player takes. It confirms the notice, ticks the agreement, uses quick login, picks the first girl and starts the game.

ToMainScreen also stops short today. Even at guide step 210, a new role lands on the opening movie's choice. It isn't really on day one until YesButton is clicked. The tests after this one need the real main screen, so ToMainScreen will click YesButton and wait. I need to check that existing tests calling ToMainScreen don't depend on stopping at the choice screen.

For server pushes I need a way to send a message to the role's session outside any request. A small Push helper will take the store lock and call Session.Send. The Grant and SetFeeling handlers get called under the same lock, because the server thread touches the store too. The data path becomes protected so the movie test can check for the downloaded file under SyncFolder/Memory/Resource/Movie.

Static state is an edge case. GameMain holds statics such as Girl_Feeling, m_RoleData and m_GirlInfo, and those would leak into the next test class. So Dispose will also call LoginTests.ResetStatics() after stopping the player.

The tests should pin down the following. Clicking YesButton on a new role shows the brother line and stores Newbie as 5 on the server. Clicking NextMask and TipFrame advances the tip and shows the coloured task text. The notice text appears at login and the notice canvas goes away after confirming. Granting gold and gems and setting feeling changes the Gold and Gem labels, plays the increase particle and updates GameMain.Girl_Feeling. A raw attribute push sets ys_value. After a relaunch with progress -1 and feeling set to 100, the next-stage prompt appears and OK shows the day-two title. The day-two movie then lands on disk, and both the server's Day and the client's Day become 2.